The debug forms test exercises the debug panel's forms but never covers the crown roll debug form. We want the test to open that form, create a crown, advance it, and confirm the upgraded crown really renders. That way regressions in this debug path get caught.

The test in DebugFormsTests toggles debug forms from the panel, clicks their controls and checks the outcome. For the particle emitter form it asserts on the text the game shows. Then it closes the panel and checks that the form is gone. The crown roll form, RollCrownForm_test, is never opened here, so nothing checks that its create and right buttons lead to an upgraded crown being drawn.

I'll add a block after the particles check. It toggles the crown form by its TypeName, clicks btn_create, then clicks btn_right. A text check won't work, since the outcome is visual. So I'll poll PlayerLoop.LastFrame with GameRunWaits.Until, with a limit of 10, until some draw call has a non-null texture named "crown_upgraded". The null check matters because some entries may have no texture. The wait is needed because the upgrade probably animates over several frames. Using Any needs System.Linq. The existing close-button assertions stay as they are.